The entity model class no longer fits the rest of the service. The avdecc binding now exposes entity and model-ID values through accessor methods, and firmware, group and configuration names sit on the controlled entity's model nodes. The datastore model has moved and now records Milan conformance only as supported or not supported, instead of per-version levels and an incompatible level. This class needs to build against both again. Its string properties must still never start out null, and a controlled entity must arrive with its details already read. This keeps discovery and the observers that rely on it working.

Today `AvdeccEntity` reads `entityId`, `entityModelId`, `firmwareVersion`, `groupName` and `currentConfigurationName` as fields on the library's `Entity`. That applies both to the discovery overload and to the `ControlledEntity` overload through `getEntity()`. It imports the model from `ControllerServiceModel.Datastore.Model` and the adapters namespace. It carries a `ConnectedInterfaces` property backed by `ky`, and it exposes `SupportedMilanVersion` with no initial value. `ResolveMilanConformance` returns INCOMPATIBLE when AEM is off and NON_MILAN when a capability is missing. Otherwise it maps each packed version from 1 << 8 | 0 to 1 << 8 | 11 onto its own MIL_2INC value, calling `GetValueOrDefault()` on a nullable result.

The cause is that two things this class depends on have moved. The binding now offers `getEntityID()` and `getEntityModelID()`. The descriptive strings live in `getEntityNode().dynamicModel` and in the current configuration node's `dynamicModel.objectName`, not on the discovery information. The conformance enum now lives in `ControllerService.Datastore.Model`, and the observer code compares against a not-supported value, so only two levels remain. Audio clusters now expose `DefaultName`, not `ObjectName`.

For the discovery constructor there is simply nowhere to read the names from, so I set `jt`, `ju` and `jx` to empty strings and keep the comment's promise that they never start out null. For the controlled constructor I read the names from the entity and configuration nodes and keep the `?? ""` fallback. I also call `ReadControlledEntity(entity)` last, after `kc` and `kf` are created, so the lists exist before anything fills them. I keep the conformance method as a chain of explicit version checks that now all return the supported value. Collapsing them into a range check would be shorter. Keeping the chain makes the accepted versions visible one by one, and it keeps the behaviour that any version outside 256 to 267, including a higher major number, falls back to not supported. The version value is no longer a nullable struct, so I call `getNumberAsInt()` directly and keep the null check in front of it.

For edge cases, a null version, missing AEM, or any missing GET_MILAN_INFO, ACQUIRE_ENTITY or MVU capability must all map to not supported. I still need to check whether `getEntityNode()` or `getCurrentConfigurationNode()` can throw for an entity without AEM. This constructor now calls both unconditionally, before `ResolveMilanConformance` ever looks at `isAemEnabled()`. The renamed `MilanVersion` gets `string.Empty` as a default, so it is not null before anything sets it.

Elsewhere, every reader of `ConnectedInterfaces` and `SupportedMilanVersion` has to move or be dropped. Code comparing against the old conformance names also needs updating. The observer helpers already test against the not-supported value, but the rest of the project still needs a look. The `ControllerServiceModel.Adapters` import goes with the removed property.

A test should pin down the conformance mapping. Missing AEM, each missing capability and a null version all give not supported. Both ends of the accepted range, 256 and 267, give supported. Just past the end, and a higher major number, give not supported. It should also check that a discovery-built entity has empty firmware, group and configuration strings. A controlled entity with null strings in its model should come out with empty strings, and the audio cluster listing should use the default names.